The ordnance code has accumulated small bits of noise: stat lookups that spell out what are probably default arguments, single-use temporaries that exist only to be returned, and a redundant cast. Please tidy these spots so the damage and penetration math reads directly, without changing any result players see in combat.

This is a readability pass. Behaviour must stay identical. The torso armour lookup calls `GetStatValue(CE_StatDefOf.BodyPartSharpArmor, true, -1)`. I believe `true` and `-1` match the method's defaults, so the short form should be equivalent, but I still need to confirm those defaults before I drop them. The damage-count method stores `Mathf.RoundToInt(damageCount) + 3` in a local only to return it. The per-layer helper builds a `raw` float and sometimes an `n` int before returning. I'll inline these as they are and keep the `pen < 1.5f * armor` split and the `Mathf.Max(1, ...)` floor exactly as written. The helper returns float but yields `CeilToInt` ints, and the implicit conversion stays the same. Related files get the same kind of treatment: an inlined auto-penetration temporary, a probably redundant `(Pawn)` cast on `parent.pawn`, and an inlined required-hediff check.

A test should pin down outputs that are unchanged across both branches of the helper, including where it returns 0 and where the floor of 1 applies. It should also check that the final damage count is still the rounded value plus 3.